The wave countdown screen's label-formatting code carries casts that do nothing. Mathf.CeilToInt already returns an int, yet its result is cast to int again, and the wave counters are cast as well. The same kind of redundant cast appears across other UI and manager code. This noise makes the formatting calls harder to read and hides which conversions actually matter. The goal is to remove these casts while keeping every label showing exactly the same text as before.

In InstanceWaveCountDown the label mNextWavNumLabel is built in two places. The first is when the wave message arrives, using mWaveMsg.lastTime. The second is on every OnTimerCountingUp tick, using mNextWaveTimer.LeftTime. Each place has two branches. When maxWave > 0 it uses string 1001163 with current wave, max wave and seconds. When maxWave <= 0 it uses 1001164 with current wave and seconds. Every argument is wrapped in an (int) cast, including the result of Mathf.CeilToInt, which is already an int. That cast is plain noise.

The casts on mWaveMsg.currWave and mWaveMsg.maxWave need more care. string.Format takes its arguments as objects, so a cast is not harmless cleanup if the field is some other numeric type. A float or long would box differently, and a float could print decimals. Before dropping those casts I need to confirm that both fields are declared as int on the wave message. They probably are, given how the code treats them, but I still need to check. The branch conditions, the string ids and the ceiling rounding all stay as they are. The existing comment's example still holds: 4.2 seconds shows as 5. I am not adding a formatting helper, because the point is less noise, not new indirection.

The same sweep touches other UI and manager code. There are casts of Mathf.CeilToInt results, upcasts to base types such as ASUIItemBase, casts of a Notification to its own type, and a delegate cast on a lambda. Each one needs the same check: the target overload must accept the uncast type, and boxing must not change. A useful check is that, for sample values, the countdown label text stays identical in both branches and at both update points.